Across the handlers, the field that holds the business-logic object is named `dll`, and in one case `dal`. Both names suggest a library or a data-access layer, not the BLL classes these fields actually hold. That misleads readers. The field should be named consistently after what it is, and handler behaviour must stay exactly as it is.

In AddSysUser, the `SysUserBLL` instance lives in a field called `dll`. Through that field the handler runs the `isHavePurview(context, 1)` check, calls `GetModel(username)` to look for an existing user, and calls `Add(su)` when none is found. The sibling handlers (EditSysUser, DelSysUser, GetSysUserByPage, UpdateDepot, UpdateType, Updatelogistics) use the same `dll` naming for their BLL objects, and updateArea calls its `areaBLL` field `dal`. A reader could easily assume a data-access object is being used directly, which is not the case.

I'll rename the field to `bll` in every handler, including updateArea, so that one convention holds everywhere. The alternatives, such as typing the fields differently or adding a shared base class, are out of proportion for a naming problem. The fields are private, or default to private, within each handler class, so nothing outside the class should break, though I'll still grep for any remaining `dll.`/`dal.` uses. No behavioural test is needed: a clean build, and the handlers returning the same JSON as before, are enough.